The minigame test helper that boots to the title screen and then fades into a scene gives tests no way to set up state between the boot and the scene load. Tests such as the carwash ones need to prepare save data, assets or globals after boot but before the scene is built. That setup has to happen at that point, or the scene never sees it.

Right now `MinigameScenes.Enter` calls `Scenes.Boot()`, clears the logged Firebase analytics events, registers the build callback with `Host.OnSceneLoad`, and asks `CCScenesManager.Instance.FadeAndLoadScene` to load the scene. A test can only hook the build step, which runs as the scene loads. Anything done before calling `Enter` probably gets reset or overwritten by the boot, and anything done in `build` is too late for the scene. The carwash tests, for example, need to set `SaveParams.Instance.carNames` and register car prefabs before the scene starts up.

I'll add an optional `Action booted = null` parameter and invoke it straight after `Scenes.Boot()`, ahead of the analytics clear and the scene load. Because it defaults to null and is called with `?.`, current callers keep working unchanged. I'd rather take a callback than split `Enter` into separate boot and load calls, so each test still makes one call. A test should check that state set in `booted` is visible when the scene's controllers start. I'd also confirm that analytics events logged inside `booted` are cleared, since the clear runs after it.